Query code builds SQL parameter placeholders through several differently named helpers that seem to do the same job: ParseParam here, and PrefixDatabase, GetParameterName and GetSqlNVarchar elsewhere. Readers cannot tell whether they differ, and each new query picks one at random. The employee-status lookups (the delete and update reference checks and the status-name lookup) should use the single shared placeholder helper the rest of the business layer is moving to. Queries must return the same rows, and the delete check must still block and list the employee codes.

The three employee-status queries each add a placeholder to a base SQL string. The reference check uses Strings.HRM_Employee_Check_Reference and the name lookup uses Strings.IIF_Dm_Employee_Status_Name. The placeholder comes from ParseParam(Strings.Employee_Status_ID), and AddInParameter then binds a value under the same Strings.Employee_Status_ID name. The query only works if the placeholder text matches that bound name. The problem is not wrong behaviour. It is that one operation has several names across the codebase, so nobody can be sure whether ParseParam prefixes differently from PrefixDatabase or GetParameterName.

I am moving every call site to BuildParameterName instead of keeping ParseParam as the common name. ParseParam sounds like it reads something rather than builds a placeholder. BuildParameterName says what the call returns, and the other modules are being converted to it at the same time. Two of the calls go through the GARRERIAMain static access and one goes through the garreriaMain instance passed into GetEmployee_StatusName. Both forms have to resolve to BuildParameterName the same way they resolve to ParseParam today. I still need to check how that works in GARRERIAMain, and that the new helper emits the same prefix for the configured provider.

Nothing else in these methods changes. The same parameter name, DbType.String and table names stay. The delete check still builds the "A01; A02; " style list from matching employees. Once no caller is left I will search for remaining ParseParam uses before deciding whether to remove it. A test should check that each built query ends with exactly the placeholder ParseParam produced before. It should confirm that deleting a status still in use is blocked and the codes are listed, and that GetEmployee_StatusName returns the same name for a known id.